The GDI+ graph manager class no longer lines up with the interfaces it is meant to fulfil. Its keyboard and mouse handlers (KeyDown, DoubleClick, MouseDown, MouseMove, MouseUp) are plain public methods, so anything holding the object as an IOTGraphManager cannot reach them. The render-time overlay draws with colour names the class does not define, and it relies on a default text format that the picture interface does not declare. I want the class to compile against those interfaces, with input events delivered through the manager interface and the overlay drawn exactly as before. Texture handles should never be 0, so 0 can't be mistaken for a real texture.

At present CGDIPlus has KeyDown, DoubleClick, MouseDown, MouseMove and MouseUp as public functions. Each loops over the graphs and returns whether any graph handled the event. KeyDown lets every graph see the key, and DoubleClick stops at the first graph that handles it. None of them has an Implements clause. So a caller that holds the object through EldeLin.IOTGraphManager has no binding to them, and the class probably fails to satisfy that interface at all. The fix is to mark each one as implementing its IOTGraphManager member. The signatures already match what the interface should expect, so I leave the bodies and their loop behaviour untouched.

The render-time overlay draws its label twice for a shadow effect. It draws once at (101, 101) in vbBlack and once at (100, 100) in vbWhite. Nothing in this class defines those names. They are VB6-era colour constants, and this code should not depend on whatever namespace might happen to supply them. I define them as private constants in the 00BBGGRR form the drawing methods take, because Text and PolyLine convert from that form themselves. That gives black &H0 and white &HFFFFFF. I also add red as &HFF, which in 00BBGGRR is pure red and not blue. Keeping these local is better than importing a compatibility library just for three numbers.

The Text method is changing in the other partial file so that it implements IOTPicture.Text exactly. Its nFormat parameter stops being Optional, because an implementing member must match the interface signature and the interface presumably declares it as required. That means every call inside the class has to pass a format. For the overlay, enuTextFormatLeftTop was the old default, so passing it explicitly keeps the text positioned where it was. I still need to search the rest of CGDIPlus, and any other callers of the private Text, for calls that relied on the default and would now fail to compile.

For textures, I want a handle scheme where the handle is the matTextures index plus a fixed offset of 1. That way no valid handle is 0, and 0 can keep meaning "no texture" to callers. I declare TEXTUREHANDLEOFFSET next to mnNumTextures. The texture creation and lookup paths then need to apply it consistently: add it when handing a handle out and subtract it before indexing. If one side is missed, lookups would be off by one and could index past the end of the array. I still need to check every place that takes a texture handle.

Alongside this, the other partial file gains PolyLineIntoMargin and ResetGraphFont and wires PolyLine to IOTPicture. The chart plotting class gains a constructor that creates its graph collection and moves to the renamed enum members. Those are separate files, but they belong to the same effort of getting everything to satisfy the EldeLin interfaces, so I should build them together.

A test should pin down a few things. Calling KeyDown and the mouse methods through an IOTGraphManager reference must reach the graphs and return the same results as a direct call, including DoubleClick stopping at the first graph that handles it. The overlay's two Text calls should receive &H0 and &HFFFFFF with left-top formatting. Creating a first texture should give a handle other than 0, and looking that handle up should return the texture stored at index 0.